The tutorial does not run from the game's own data. When the game loads the Tutorial table at startup, only the tutorial index rows are read, and none of the per-step cards come through. The tests still pass because they build those cards by hand. I want the cards loaded from the Tutorial table exactly as the game loads it. The shipped table should hold the whole tutorial in order, with each part starting where a resumed tutorial picks up, and every card's text should exist for each job. A new player should get the full tutorial, not an empty one.

Today `CsvParser.ParserTutorialTable` just hands the stream to `XmlParser.ParseTutorialTable`, which registers tutorial indices through `TutorialMgr.AddTutorialIndex`. That reader only understands index rows. Card rows carry no index, so it skips them, and `TutorialMgr.Add_Tutorial_Queue_Card` is never called from table data. In this test class, the `Card` helper builds `TutorialMgr.QueueCard` objects by hand and adds them directly. The tutorial tests therefore exercise `SH_Tutorial` against cards the real loading path never produces. That is the gap: the tests stay green while `GameCore.init_Tables` leaves the queue empty.

The CSV format already has a pattern for mixed tables. A "kind" column names the row type. Tables whose rows XmlParser cannot read are read directly in CsvParser and registered with the same `Add*` calls. I'll follow that. `ParserTutorialTable` keeps XmlParser for index rows, then walks the same parsed rows and reads the ones whose kind is "card". I could teach XmlParser a card node instead, but its tutorial reader expects an index on every row, and reading cards beside Map, shop and the others keeps one approach. Kind matching should ignore case.

For the columns, numeric enum values keep working. Enum columns read here should also accept names, because a table of bare numbers for trigger and blind types is unreadable to whoever edits it. `BlindType` is a flag set, so names joined with `|` must combine. Empty cells leave the field at its default. A missing `scene_index` must not silently become a valid scene. Unknown columns such as `note` are ignored, so designers can annotate rows, and a quoted note containing a comma must still parse. The comment at the top of CsvParser needs to list Tutorial among the kind-column tables and describe the name and flag rule.

The shipped table in `data/Tables` needs card rows for the whole sequence, and `Text_en.csv` needs each card's text at every job offset. A card's `textindex` is shifted by +0, +100, +200 or +300 per job, so a card with a nonzero `texttype` can fail for one job and not another. `SH_Tutorial.init` resumes parts at fixed cards (6, 40, 54, 63, 75), so each of those must begin a new tutorial type. Otherwise a resumed player lands mid-part.

For the tests, I'll replace `Card` with a loader that calls `TutorialMgr.Fini` and feeds a CSV string through `CsvParser.ParserTutorialTable`, asserting it returns true. The existing scenario then rewrites its cards as rows. Those rows mix names, a flag pair, a quoted note with a comma, a tutorial type given by number (1, expected to be Adventure), and a row with empty trailing cells whose `end_triggertype` should stay `Null`. I'll assert the card count and those parsed fields before the scenario runs, so a parsing fault shows up as a parsing failure. The second tutorial test gets the same treatment.

A new test should load the real `Tutorial.csv`, found by walking up from the test base directory, and check several things. Card numbers must run 1..N without a gap, with at least 75 cards. Card 1 must be MainLobby, started by `Lobby_Scene_Load`. Each resume card must change type from the card before it. Card 6 must be Adventure, card 39 InGame, card 40 start again on `Lobby_Scene_Load`, and the last card must be BaseFrame. Finally, after loading the English text table, every card that has text must resolve to real text for all four job offsets, never the not-found marker.